In the solid construction tool, feeding a point through TransferPoint before OnDataReceived has supplied the reverted polygon dereferences null inside CreateRotation and fails. A point that arrives in that order should quietly build nothing until the polygon is available, instead of erroring.

TransferPoint builds the solid on every successful point by calling CreateRotation. CreateRotation assumes _reverted is set and, when _relativeToPlane is non-null, immediately calls _reverted.GetPolygonPlane(). The doc comment admits that _reverted must already be set by OnDataReceived or this dereferences null. The call order is outside the tool's control, so a point that comes in first crashes it.

I'm putting a null guard at the top of CreateRotation. There it covers every caller and every branch that reads _reverted, not just the _relativeToPlane path. Checking in TransferPoint would also work, but it would miss any other caller of CreateRotation. Returning early means nothing is built for that point, and I'll reword the summary comment to say exactly that. A test should send a point before any data and expect no exception and no solid. It should then send data followed by a point and confirm the solid is still built.